The CSV export of a list ("Adressen.csv") can write the same customer more than once. Each customer row, such as "Mustermann GmbH" with K-1001 or "Musterfrau KG", should appear exactly once, so the exported file matches the list and gives clean data to whoever imports it.

The test checks the exported CSV only with Assert.Contains, which means "at least one line matches." If a customer shows up twice, the test still passes. The master rows of a list come into the export as one report part each. My guess is that the exporter collects rows from every part and then also adds the whole detail set, so each customer can be written once per part or more. I need to find where the CSV writer walks the report parts and make each master row produce exactly one line. Deduplicating the finished lines by text would be wrong, because two customers with identical fields are legitimately separate rows.

The test should require uniqueness. Assert.Single with the same predicate, once for the Mustermann GmbH / K-1001 line and once for Musterfrau KG, fails on any repeat. The header assertion for "TPerson.Firma" and the file-name check stay as they are. I'll add a short comment explaining why each row must appear once, since the one-part-per-master-row structure is what makes duplicates likely.